Several dialog and statusbar view models each keep their own private routine for closing a popup child window, with the null check written in slightly different places. The copies should be merged into one shared behaviour. Closing should still do nothing when no window is passed, as when a view model runs on its own, and the WPF window type should still load only when there is a window to close.

In this statusbar view model, the send/receive result handling calls a private static CloseWindow(object). It checks for null itself, then casts to the MahApps ChildWindow and sets IsOpen to false. It is called on success and on the generic failure branch. The timer list, time command and switching program view models carry near-identical copies. Those copies put the null check at the call site instead, and their comments say the cast sits in a separate method so the ChildWindow type only loads when a window exists. The presentation utility already has a ChildWindowHelper that deals with ChildWindow (it sets ShowCloseButton), so I am adding a public Close there. Close does the null check and hands the cast off to a separate private method, which keeps the lazy-loading intent in one place.

In this file, both CloseWindow call sites switch to ChildWindowHelper.Close, the private method goes away, and the MahApps using is swapped for the Helpers namespace. In the other view models the call-site null checks go away too. A test should pin down two things: Close(null) does not throw and needs no WPF, and closing a real ChildWindow leaves IsOpen false.